Two bugs in the logging and text-normalising code need fixing. When something fails after the day's log file has been opened, the error handler tries to write the failure to the log but the file is probably still held open, so the real error gets lost. Separately, accent stripping leaves lowercase "ü" unchanged while every other accented vowel is reduced to its plain letter. Both should behave correctly.

The logging routine declares its TextWriter inside the try block, and the catch block declares its own separate logwriter. If an exception is thrown after the try has opened the day's log file, that writer is never closed. The catch then probably reopens the same log path to record the exception, which is likely to fail because the file is still held, so the original error never gets written. I am moving the logwriter declaration above the try and initialising it to null, so the catch can close it when it is non-null before doing its own work. A using block does not fit well, because the catch needs to write to the same file after the try has failed. I am not adding a finally either, since the success path already handles its own writer. Nearby code is getting the same kind of fix: the encryption routine's stream closes are being wrapped in try/finally.

The accent table in the normalising loop has a plain "u" where "ü" belongs, so lowercase "ü" is copied through unchanged. Both table strings still need to be the same length, with matching positions. Tests should check that an exception after the log is opened still ends up in the log, and that "ü" and "Ü" normalise to "u" and "U".